Across the tubing-system code, indoor units reach their master record through bare indexing such as idu(False) or iu.Item(False). For the hot-water module ratio total, that record's heat capacity comes from a second anonymous index, iiu(False)(UseHeatMax). Nobody can tell from these calls that they fetch the unit's master data, or what the second index returns. This makes capacity, ratio and sync checks hard to review and easy to get wrong. The lookups should say plainly what they fetch, and every result should stay the same.

Today TubingSystem gets each indoor unit's master data through the unit's default indexer with a Boolean argument. idu(False) appears in the standard and hot-water capacity-code totals, the ApPriceCode check on hot-water modules, the FlexAirConditionRanges lookup by key, the sync and Z-bypass counts, and the special-action-16 zoning checks. Another partial file uses the explicit iu.Item(False) for the same lookup when it sizes vertical tubes. The hot-water module total is the worst case. It stacks two default indexers: the first gets the master record and the second, given UseHeatMax, returns a heat capacity. Read cold, iiu(False)(UseHeatMax) looks like a two-dimensional lookup on the unit.

The root problem is that a default property hides what the call means. I want a named member on IndoorUnit, Master(Boolean), which returns the same object the indexer returns now. I also want the master record's heat-capacity indexer to become a named HeatCapacity(Boolean). Then the ratio code reads iiu.Master(False).HeatCapacity(UseHeatMax). I keep the False argument exactly as it is at each call site. Changing its meaning is not part of this work.

I could keep the default property and simply write .Item(False) everywhere, as the vertical-tube code already does. But Item still doesn't say "master", and it leaves the bare form compiling, so new uses would keep appearing. With a named member and no default indexer, the compiler flags every call site I miss. That matters because TubingSystem is a partial class spread over several files, and other files that index indoor units also need a look. The remaining partial files, the special-action-16 loop, IsAllSameCapacityIndoorunits, the capacity-rank sum, the fresh-air mix query and the outdoor-model capacity search all need the same rewrite.

On edge cases, I keep the existing null guards where they exist. The capacity totals and the max-capacity search still check Master(False) IsNot Nothing before they read CapacityCode. Several sites have no guard: the ApPriceCode Any, the HeatCapacity sum, the flex-range key lookup, the sync count and the Z-bypass count. They stay unguarded, so their behaviour is identical to today, including on a unit without master data. Adding guards there would change results, and it belongs in a separate decision. Short-circuiting stays intact, for example in x.IsZbypass AndAlso x.Master(False).Fan3Volume.KeyValue = 1 and in the hot-water ApPriceCode check.

A test should pin down that the numbers don't move. Take a system with mixed standard units and hot-water modules. Check that the standard and hot-water capacity-ratio totals, the hot-water heat-capacity sum for UseHeatMax both true and false, the min-ratio result in the all-sync and all-async cases, and the special-action-16 zoning ratio all come out as before. A case with a unit whose master lookup returns Nothing should confirm that the guarded totals still skip it. Beyond that, a clean build proves that no bare indexing remains.